The names of the data-file overwrite modes in deployment configuration do not say what they do. "None" could mean "not set" or "never overwrite". "Prompt" suggests a question to the user, but deployment simply goes ahead when the data is incompatible. I want names that state the actual behaviour, so people configuring deployments choose the right option.

In the notify business logic, a survey is blocked when its data interface is incompatible with the existing data and the manifest's OverwriteDataFile is DataOverwriteMode.None. In that case StatusInfo says to remove the existing survey or allow overwrite. The deploy logic lets deployment proceed when the mode is Always or Prompt, or when IsCompatible passes, so Prompt is really "overwrite when the data is incompatible". I am renaming the enum members to Never and IncompatibleData and updating every comparison to match. The conditions keep their meaning. I choose renaming over documenting the old names because the names themselves are what mislead.

I still need to check how manifests store this enum. If they serialize by name, older files containing "None" or "Prompt" would stop parsing, and I would need a mapping. If they serialize by number, the member order must stay the same. Something now also seems to make an unqualified File ambiguous in these namespaces, so I alias File to System.IO.File in the affected files.

Tests should cover three cases for an incompatible interface:
- Never blocks deployment and sets the status message.
- IncompatibleData lets deployment proceed.
- Always lets deployment proceed.